The card background's height adjustment no longer compiles against the clip-item component, whose height fields now go by other names. The same breakage hits the profile card and some battle UI code. Card resizing should build again and keep the clip area and hit area matched to the new height.

When a height is applied to the card background and component_clip_item is present, the code rebuilds two Vector3 values on m_comp_clip_item. It keeps x and z and puts the new size into y. Right now it writes to panelSize and targetSize, and those members apparently no longer exist on the clip-item type. The profile card has the same block and is failing the same way. I think the component's API was renamed, and its fields are now size and hitsize. The fix is a straight rename at each call site. The logic stays the same: keep x and z and overwrite only y, for both the visual size and the hit size.

I could add compatibility properties to the component under the old names, as was done elsewhere with a pos accessor. But these call sites are few, so updating them directly is cleaner. I should confirm that size maps to panelSize and hitsize maps to targetSize, not the other way round. The boxCollider branch below needs no change. A test should set a height and check that both y values update while x and z stay as they were.